The servant list search doesn't behave consistently. Filtering reads the keyword straight from the input field, so any time the list is rebuilt (re-filtering, re-sorting, or coming back to the scene) the remembered keyword and the text in the field can disagree. When the user clears the field, or a search finds nothing and the full list comes back, the old keyword stays remembered and can quietly filter the list again later. The stored keyword should be the single source for filtering, the field should show it, and clearing or an empty result should fully reset it.

Today the search filter in `ServantsLogic` removes entries from `_showDataList` whose `servantName` doesn't contain `inputLabelView.text`. Only after that does it copy the field into `searchText`, so the field is the real source of truth and `searchText` is just a shadow. That breaks any path that rebuilds the list when the field doesn't hold the current keyword. In those cases the filter uses whatever text the field happens to have, not the keyword the user searched for.

I'm flipping the direction. The filter matches against `searchText`, and then pushes `searchText` into `inputLabelView.text` so the field always shows what is applied. For that to hold, `searchText` has to be reset wherever the search is abandoned. One place is the branch where the trimmed input is empty, just before `HideInputViewAnimation` and `FilteringList`. The other is the branch where `isExistResult` is false, just before `FilteringList`, `Sorting` and the `SERVANTS_SEARCH_EMPTY` alert. If either reset is missing, a stale keyword would keep filtering the list after the user thinks the search is gone. I'd rather reset in those two places than wipe `searchText` inside the filter routine, because the filter must keep the keyword across ordinary reloads.

Separately, one handler has a branch that loops and `break`s on a match, and then falls through into the code after it. That code probably isn't meant to run for that case, so I end the branch with a `return`. That bit of flow still deserves a quick look. I'm also dropping two `(int)` casts: the one in the raid-alliance uid comparison and the one on `dicSceneData["ServantDetail"]` when writing into `tempSquad`. They look redundant for these types, but I'll confirm the element types still compile and compare the same way.

A test should search a name, rebuild the list, and check that the same filter is applied and the field shows the keyword. It should also clear the field and confirm the full list comes back and stays that way on the next reload. Last, it should search for something with no match and check that the alert appears and no filter lingers afterward.